In the first-run setup wizard of the main window, the step that lets the owner set an optional password for the window uses two password boxes named p1 and p2. Those names say nothing about what the boxes hold. The same method already has another password box, for the owner's account password, so the short names make it easy to read or edit the wrong field when working on this step. The boxes should get names that say what each one holds. Behaviour, hints, validation messages and layout must stay exactly as they are.

Right now the wizard builder in MainWindow creates three PasswordBox controls. One is `pass`, the account password placed under the owner's email. The other two, `p1` and `p2`, belong to the optional window-password step. Their hints are "A password for this window (optional)" and "Type it again". Later in the same method they are added to that step's Children next to a paragraph, and they are read in its Validate lambda. That lambda accepts the step when both boxes are empty. It rejects a first entry shorter than 4 characters with "Use at least 4 characters, or press Skip." and rejects a mismatch with "The two do not match.". Otherwise it calls `_settings.SetPassword` with the first box's value.

The trouble is only readability. With `pass`, `p1` and `p2` in one long method, and the window-password boxes used far from where they are declared, you can't tell from the name which password a reference means. A slip between `pass` and `p1` would still compile and would be hard to spot. I'll rename them to `windowPassword` and `windowPasswordAgain`, so the link to the "for this window" hint and to the confirm box is plain at every use. I could instead pull this step into its own method or a small helper type, but that changes the shape of the code for little gain. The wizard builds every step inline, so a rename fits how the method is already written.

Every reference is local to this method: the declarations, the HintAssist calls, the Children list and the four lines of Validate. All of them have to change together, and nothing outside the method can refer to these locals. I'll keep `pass` as it is. Renaming it too would widen the change beyond what the task asks, though it may be worth a look later. The style, margins, hint text, messages, the length check against 4 and the order of the checks all stay the same.

No behaviour changes, so the compiler is the main check. Still, a test around the Validate logic should pin down the existing rules. Two empty boxes should pass without storing a password. A short entry should give the 4-character message. Differing entries should give the mismatch message. Matching entries of at least 4 characters should pass and store the value through SetPassword. One case should also be covered: the first box is empty but the second is not. That takes the length branch, not the "both empty" early return.